The business-logic layer under MileLio.Common.BL still imports the old Entity Framework namespaces (System.Data.Objects) and carries many using directives that nothing needs. The layer should compile against the newer Entity Framework, where the object context types live under System.Data.Entity.Core.Objects, and drop the dead imports.

This file imports System.Data.Objects, which the newer EF package no longer provides. Those types now live in System.Data.Entity.Core.Objects. Other files in the layer hit the same problem with System.Data.Objects.DataClasses and System.Data.Objects.SqlClient, whose counterparts are System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.SqlServer. I'm only renaming namespaces here. The types and their members stay the same, so no code below the usings has to change. One file also imports Common.BL.ParamObjects, which should become MileLio.Common.BL.ParamObjects.

I'm also pruning imports that look unused: enums, DTOs, templates, DevExpress extensions, the DocumentoPOS creators and the rest. Dropping a stale reference is simpler than keeping dependencies on namespaces that may not resolve. The risk is an extension method or type that only one of these usings brings in. A full build of the project is what confirms nothing was removed that is still used, and the EF-heavy query code, such as ObjectQuery and SqlFunctions callers, probably deserves a quick runtime smoke test too.